When two users save drainage-cleaning plan records at the same moment, both can get the same serial number. The next slno is worked out from the current maximum in drainclean_plan. Saves made at the same time need to get distinct serials, so records are not duplicated or mixed up.

Right now the save handler runs SELECT MAX(CAST(slno AS UNSIGNED)) on drainclean_plan, adds one, pads the result to ten characters and inserts the row. That read-then-insert runs with no coordination. Two requests on the same server can both read the same maximum and both write the same "0000000042". I'll make the whole span atomic within the process. The span runs from the MAX query, through building the insert, to the success or failure alert. I'll wrap it in a lock on a private static readonly object, so that every instance of the page shares the guard. A lock on the per-request objDataTransaction would not work, because each page instance creates its own. Sibling pages that use the same MAX-plus-one pattern on their own tables get the same treatment. Each page gets its own lock object, since the tables are different.

The lock holds only inside a single worker process. A web farm, or another application inserting into the table, could still collide. A database-side sequence or a unique constraint would close that gap, but it is a bigger change. The empty-table case still gives "0000000001". If no table comes back, the empty slno path is unchanged. Exceptions still reach the existing catch, and lock releases the monitor on the way out. A test should fire parallel saves against one instance and check that every slno is distinct and that they run in sequence.